Several local variables in the diagnosis alarm view have names that misdescribe what they hold. This makes the code harder to read and review. One TimeSpan built from the alarm's time-of-day ticks is called "AlertTimeMaxRaw". Another, which holds one piece of the alarm duration, is called "AlarmTimeMaxRaw". The DialogResult from the Save As dialog and from the delete-records confirmation is called "powerstatus". Please give these locals names that say what they contain: an alarm time of day, a duration part, and a dialog result. Runtime behaviour, the output strings and the dialog flow must stay exactly as they are.

Right now the alarm detail code reads a tick counter, divides it by 32 to get milliseconds, and turns that into a TimeSpan named AlertTimeMaxRaw. It then formats _strAlarmTimeStamp from the day, month and year plus that span's hours, minutes and seconds. Just below, a second TimeSpan named AlarmTimeMaxRaw is built from the "diagnosisConditionDetailsAlarmTimeCounterMsec_" read. Its parts are appended to _strAlarmDuration as "h", "m" and "s". Further down, the CSV export and the clear-list handler both store a DialogResult in a variable called powerstatus.

None of these names fit. "MaxRaw" suggests a maximum or an unconverted value, but the first span is a time of day and the second is a duration fragment. The two names also differ only in Alert versus Alarm, which is easy to mix up. "powerstatus" has nothing to do with power at all. Someone reading the code could reasonably think the save dialog result was tied to device power state. This cleanup is part of a wider naming pass. Neighbouring files are getting the same treatment: an exception variable renamed, and magic numbers swapped for named constants.

I'm keeping this strictly to local renames: alarmTimeOfDay, alarmDurationPart and dlgResult. Every use sits inside a single method, so nothing public changes and no other file is affected. I'm not restructuring anything or fixing other behaviour while I'm here. The comment about only the last read being checked stays true, and so does the one saying any result other than No clears the list. Mixing behaviour changes into a rename would make review harder. I'm also not merging the declarations with their assignments. That would be harmless, but keeping the two-line form makes the rename easy to verify.

The thing to watch is that each rename covers every use inside its scope and nothing else. In the timestamp string, Hours, Minutes and Seconds must all move to the new name. Both DialogResult comparisons must keep their exact conditions: Cancel returns from the export, and No returns from the clear. The _strAlarmDuration concatenation has to keep its order and separators. Since the timestamp and duration spans sit in different branches or blocks, giving them distinct names also removes any risk of shadowing confusion.

No new tests are really needed. Existing behaviour should simply hold, and the project should compile cleanly. If the alarm formatting has tests, they should still show that a value of 1,152,000,000 ticks formats as 10:00:00 in the timestamp, as the comment describes. They should also confirm the duration string is still built as hours "h" minutes "m" seconds "s". A quick manual check that cancelling Save As exits without writing, and that answering No keeps the list, would cover the dialog paths.